Reservation items and subscription items both keep the employees allowed to sell them in PB_ItemAuthorizedEmployee. Today each business class carries its own copy of the delete-then-insert save logic and of the lookup filter used to load those employees. The two copies are identical now, but any fix to one can easily miss the other. Saving and loading authorised employees should be defined once and shared by both item kinds, with behaviour unchanged.

In the subscription business class, ExtraSaveParams first upserts PB_Item with ItemType "I0111". It then yields a DELETE from PB_ItemAuthorizedEmployee for the item's Item_CODE, followed by one INSERT IGNORE per employee in AutharizedEmployees_List, with a null list treated as empty. The list loader fills each item's employees through an inline "Employee_CODE IN (SELECT … WHERE A.Item_CODE = @i)" filter. BLReservation has the same save code, almost line for line, and the same filter string. Nothing forces the two to stay in step.

I am moving the logic into BLReservation as an internal static method, EmployeeParams(itemcode, employees), and an internal const, EmployeesOfItem. BLReservation's own ExtraSaveParams simply returns that method. The subscription class keeps its PB_Item upsert, yields each parameter from the shared method, and passes the shared const to SelectList. I considered a common base class, but a static helper is smaller, and the two item kinds only share this one table. The order must not change: the delete comes first, then the inserts. The null-list guard has to move into the helper so a subscription with no list still clears its rows. A test should save a subscription with two employees, then with none, and check that the table holds exactly those rows each time. It should also confirm that the loaded list matches and that the reservation behaviour is unchanged.